When a line is removed from a requisition being edited, the item's quantity on hand is bumped up locally even though nothing has been saved, so stock figures drift. The bump happens even when no matching cart line was found. Saving edits also has problems. If the server call throws, the exception is not caught. After a successful intermediate save, later saves still send the old snapshot as the prior state. Edits should save reliably and keep stock accurate.

Today the removal handler looks for a matching CartItem in transaction.CartItems and removes it if found. It then always adds view.CartItem.Quantity back onto view.CartItem.Item.QuantityOnHand, whether or not a line was actually removed. The comment on it says as much. That makes the client-side stock count wrong before any save. If the server also adjusts stock when the altered transaction is sent through AlterTransactionAsync, the quantity is probably counted twice. I'm dropping that local adjustment and leaving stock changes to the save path.

In the save path for an existing transaction (ID > 0 with a TransactionCopy), AlterTransactionAsync is awaited with no protection, so a network or server exception escapes the async handler. A successful save also leaves TransactionCopy at its old value. The next alter then sends a prior state that no longer matches what the server holds, and the same changes probably get applied again. So on success I'm setting TransactionCopy to transaction.DeepCopy(), and I'm wrapping the call in a try/catch that shows ex.Message. The EditMode branch later in the class gets the same try/catch around its alter-then-Print/Reset/NotifyTransactionSaved sequence. That keeps a thrown error from skipping the failure message.

Tests should check three things. First, removing a line leaves QuantityOnHand unchanged. Second, after one successful alter, a second alter sends the refreshed snapshot as its prior state. Third, when AlterTransactionAsync throws, the user sees a message and Reset and NotifyTransactionSaved are not called.